The `Ngui.gui` namespace name is awkward. It collides with the separate `Ngui` and `NGUI` names, and call sites have to qualify it as `Ngui.gui.X`. Many files also carry unused using directives. I want the namespace renamed to `NguiGui`, with every reference and dead import cleaned up so the project still builds.

In CommonPanel, UpdateRightTopButtons sets position.y from Ngui.gui.BankPanelHelper.ButtonVisible (0 or 130). UpdateRightBottomButtons sets topPosition.x from Ngui.gui.AllianceHelpButton.Visible (-62 or 59). Once the namespace becomes NguiGui, both qualified references have to change to NguiGui.BankPanelHelper and NguiGui.AllianceHelpButton. The layout values stay exactly as they are.

The file also imports Assets.Scripts.Static.Scripts.Data.CountryIndicators, Assets.Scripts.Static.Scripts.Managers and GUIView. I believe nothing here uses them, so I'll drop them, but the compiler has to confirm that. The Font alias stays.

A single flat NguiGui is better than keeping the nested name plus a using, because sibling files mix `using Ngui`, `using NGUI` and `using Ngui.gui`, and that mix is confusing. Every declaration `namespace Ngui.gui` and `Ngui.gui.CityRelocation` has to move, including in files such as ConnectionErrorContent, CompactDialog and ChestPanel. Every fully qualified use, for example in Advisor, has to move too.

No behaviour changes, so a clean build is the main check. A quick smoke test of the button repositioning is a sensible extra.